The test that checks a copied Call Setting item reaches the other stations does not test what ships. Before copying, it overwrites the CopyKind of CA_AUTO_ANSWER in memory with the IX-MV7 and IX-DV model bits, then restores the old value. A wrong COPYKIND in the shipped style data would therefore go unnoticed. The test should rely on the COPYKIND as delivered in InputItemStyle.XML. A separate Call Origination copy test that calls the private CopyData method directly no longer earns its place and should go.

Today CopiedItemReachesTheOtherStationsOfAModelThatHasIt fetches the InputStyleList for CA_AUTO_ANSWER from MainDataList.InputStyle. It saves its CopyKind, sets it to 0x0800 | 0x0400, and runs the whole UI flow inside a try/finally that restores the saved value. The flow opens the CallSetting display for 0001, turns rbOn on, updates, and selects the item in cmbCopyItem with rbAll checked. It then clicks copy, opens 0003 and checks rbOn there. Afterwards it asserts the completion message and that rows 0002 and 0003 hold "1".

The trouble is that the override hides the data under test. Whether a station gets the copy depends on the key's COPYKIND having that station's model bit. Because the test forces both bits, it proves the copy logic works given a good mask, but not that the shipped mask is good. If InputItemStyle.XML lacked a model bit for CA_AUTO_ANSWER, real users would see the item skip stations and this test would still pass. I want the test to read the style as loaded, and the comment should say it depends on the shipped COPYKIND.

So I drop the save, the override and the try/finally, and keep the UI.Run body and all assertions exactly as they are. I could add a separate assertion on CopyKind's value instead. But the end-to-end check already fails if the bit is missing, because 0002 or 0003 would not get "1", and that catches what actually matters. One thing still needs a look: stations 0002 and 0003 must be of models whose bits the shipped COPYKIND really carries. Otherwise this becomes a real, correct failure that points at the data, not the test.

In the data-file tests, CopiedCallOriginationItemReachesTheOtherStations writes CA_RING_COUNT = 7 into Tbl0001 and calls the private CopyData through reflection. It then expects 7 on 0002 and 0003. It bypasses the UI, and its subject overlaps the UI copy test now that that test uses real masks, so I remove it. That leaves the List and Controls usings unused there, and the class summary should no longer claim to cover copy masks.

The remaining test should pin down the full behaviour with unmodified configuration. Copying CA_AUTO_ANSWER from 0001 to all stations shows the completion message. Both 0002 and 0003 end with exactly "1", and the 0003 display shows rbOn checked.